The datafile value that AutoField leaves in the current user's registry is never cleaned up. It stays there after a batch update finishes, and it also stays when the form opens with fewer than three arguments. A stale entry can mislead the next run, so both paths should actually remove it, and the tests should prove that they do.

In both places where the form clears the datafile entry, it calls DeleteValue on Registry.CurrentUser itself, which is the root of the hive, and passes Utilities.FIELDS_DATAFILE_VALUE. The value is probably stored under the SOFTWARE\Quamelor\AutoField key instead. If so, the delete finds nothing at the root and throws, and the empty catch hides the failure. The comment says that catch exists so a fresh start doesn't break, so it also hides this bug. I'll open that subkey writable and delete "UpdateExcelFieldsData" there, keeping the try/catch. If the subkey is missing, OpenSubKey returns null and the call throws, which the catch still absorbs. That is acceptable on a fresh machine.

The tests need to pin this down. The short-argument test should first seed a leftover value under DataKey/DataValue. After opening, it should assert the window is empty and visible and that the value is gone. The full batch test currently pumps until the list file disappears. It should pump until the value is null instead, because that is the last thing cleanup does. It should also assert the value is null next to the existing file checks.